The noodle test drives NoodlesPhaseData on its own: it boots, runs until the main screen, builds the phase by hand, holds the mouse and checks fields on the freezing box. That says little about whether noodles work when a real level plays. The noodle test should instead play an actual level through the nigiri into the noodles, squeeze out the dough, and carry on until the wok follows and the level ends.

Right now the test boots the player, takes the phase data from KettleNoodleParts, attaches a Completed callback and calls Execute directly. It holds mouse button 2, steps until the phase completes and then makes a set of assertions: the noodle stove is the freezing box noodle phase's parent, the bounding sphere radius is 0.6, the machine map cache is null, the state is SelectNewPhase, and no exceptions were thrown. All of this checks a phase taken out of its level, and it duplicates what Jobs.Noodles already half covers.

I want Jobs.Noodles to own the scenario, in the same shape as the kettle and wok jobs. It should start a level with NigiriPhaseData and play until the NoodlesPhaseData. It should read the bar from the NoodlesMachine's own _phaseProgressBar instead of whichever PhaseProgressBar it finds first. It should hold the button, check that the cycle moves on, release the button, and then require FinishLevel. The test then reduces to asserting that the job returns true. The specific freezing-box assertions go away. What must stay pinned down is that more than two links get squeezed, that the phase completes inside the level cycle, and that the level finishes with the wok.